Every room's test class carries its own copy of a "finish this job" helper. The helper runs the job, checks that the well-done screen appears, and dismisses it. Each class also writes out the same end-of-level sequence in full: high five, congratulation button, check the saved level selection, open the next room. The wire-joining script is copied the same way. The copies have already drifted, for example one checks the screen by text and others by object state. I want one shared way to finish a job and to end a level, used by the kitchen tests and the other rooms, so that a change to the flow is made in one place.

In the kitchen tests, a private static Done(Player) asserts that "show welldoneScreen" reports "active True". It then clicks weldoneOkButton, waits 7 and returns that output. Callers run the job first with player.Do and call Done afterwards. ThreeJobsEndTheLevelAndOpenTheTvLounge also spells out the high five and the congratulation click. It asserts SELECTION loads, that PlayerPrefs levelselection is 1, and that clicking buttons[1] loads TVLOUNGE. The wash room, living room and TV lounge classes each have a Done(Player, string job) that takes the job, plus the same ending with their own level number and scene. TV lounge and living room also build the green/yellow/purple wire script themselves.

I'll put these on Player as shared helpers: Finish(job), EndLevel(level, scene) and a static JoinWires, alongside the existing Player.Repeat. Finish should take the job script rather than expect it already played. That folds the two-step kitchen pattern into one call, and it is the form the other rooms use already. It must still return the output of the OK click, because tests assert "ad: interstitial Mid" on it. The kitchen rack test can then assert on player.Finish(Rack()) directly. EndLevel takes the expected levelselection value and the next scene name, and it has to click buttons[level]. Here that is 1 and TVLOUNGE. The washroom passes 3 and LIVINGROOM, the living room 4 and POOLVIEW.

Finish must keep the check that the well-done screen is active before dismissing it. Otherwise a job that silently fails would only show up later as a confusing assertion. Moving the helpers onto Player also means some of these test files may no longer need all their usings. The existing tests already pin the behaviour: the ad message on the rack, bath tub, floor and fan jobs, the repaired sprites and states after Finish, and the full level ending.